When a visible ICAO profile marker element is built without a marker symbol, it currently ends up with no symbol, and the template's symbol is wiped. It should keep the symbol it already has from the template, so markers still draw.

In the IsVisible branch, the code copies m_ipMarkerSymbol onto m_ipMarkerElement.Symbol without checking it first. When the caller passes a null symbol, that copy overwrites whatever symbol the marker element already carries, which is usually the one from the template. The comment above the earlier m_ipMarkerSymbol != null check even says a null symbol is "still assigned" in the next branch. That is the cause of the problem: a null symbol clears the template's look.

I could just skip the copy when the symbol is null. I prefer to fill m_ipMarkerSymbol from m_ipMarkerElement.Symbol instead. That way the field matches what is actually drawn, and any later code that reads m_ipMarkerSymbol probably gets a real symbol rather than null. If the element is newly created and has no symbol of its own, both stay null, just as they do today. The existing copy already dereferences m_ipMarkerElement, so reading from it adds no new null risk. I'll reword the comment to match.

A test should check three things. A visible element with a null symbol keeps its template symbol. A non-null symbol still replaces it. The else branch for hidden elements is left untouched.